User-defined reports come out with the wrong layout. A multiline custom user report is handled like a plain report rather than a roster that sets its lines out in columns, while a folder custom user report is handled like a roster. Each should get its proper layout so saved user reports print correctly.

The ReportTypes enum gives each user report kind the value of a ReportTypeEnum member, and the report helpers probably size and lay out a report from that value. Today MultilineCustomUser takes ReportTypeEnum.Report and FolderCustomUser takes ReportTypeEnum.Roster, so the two are swapped. A multiline report then loses the roster's column layout, and a folder report picks it up. I could special-case the two kinds inside the helpers instead, but the enum mapping is the single place that ties a user report kind to a layout. Swapping the two values fixes the cause, and every caller that converts through the enum follows.

One thing still needs a look: if these integer values are stored with saved reports, the meaning of existing records shifts. ReportTypeEnum's aliases are being reworked alongside this, and the other members here keep their current targets. A test should build a user report with a couple of columns, for example last name and company, run it, and check that the column headings appear and that each member's values sit together on one line.